Ship navigation misbehaves in two ways. A non-player (enemy) ship's navigation component keeps running after it refuses to take control. Clicks outside the allowed area in noise battles and Titan assaults are not reliably rejected. Navigation should stay inactive for enemy ships and stay within these zones.

When the ship's status.alliance is not Status.TYPE_PLAYER, the setup path logs "Cannot talk down enemy ship!" and returns. The MonoBehaviour stays enabled, though, so its per-frame logic probably still runs on a ship it was never set up for. Setting enabled = false at that point turns the component off cleanly. I prefer this to guarding every later method, because a single switch covers them all.

In the hit-point check, the noise-battle branch (50 units) and the SceneSystem.isTitanAssault branch (100 units) return true when hitPoint.x and hitPoint.z lie inside the square. When they don't, nothing returns, so control falls out of the if/else chain to whatever follows it. That was probably never meant for these modes and likely gives the wrong answer. Returning false in each branch makes both zones authoritative. A test should cover points just inside and just outside ±size/2 for both modes, noting that the bounds are strict. It should also check that an enemy ship's component ends up disabled.